When the arena-end response comes back with an empty data array, or with data that maps to nothing, the handler throws before the callback runs. The caller never learns the result code. The handler should still notify the callback in that case so the arena-end flow can finish.

Right now the ArenaEndSR handler maps packet.data to a RecvArenaEnd array and indexes [0] straight away. The comment above it even says an empty array throws there. A failed request is likely to carry an empty or missing payload, and a null mapping result would throw too. In exactly the non-SUCCESS cases the code already warns about, recvCB is then never called and the caller loses the resultCode. I could wrap the mapping in a try/catch, but that would hide real mapping errors. Instead I'll keep the mapped array in a local, check it for null and length, and take the first entry only when there is one.

When there's no entry I pass default(RecvArenaEnd). That is null if it's a class and zeroed if it's a struct, so callers of recvCB probably need a look to make sure they check the result code before using the data. A test should cover three payloads: an empty array, a null mapping, and a normal single entry. In each case recvCB should fire once with the packet's resultCode.